The test for the tray "indexer" menu item only proves that clicking it twice starts and then pauses the background worker, over two rounds. It never shows that resuming after a pause finishes the indexing run. It also starts from an empty status, so the worker may have nothing to do. The test should put one real pending item in front of the indexer, pause it, resume it, and confirm the run completes with the correct result. Tests that insert indexer rows should also remove them afterwards, so other tests and later runs start clean.

Right now D3_TrayIndexerItemPausesAndResumesTheWorker resets every phase flag in IndexerStatus to 0: FolderScanStatus, FileScanStatus, ComputeNTFSStatus and ComputeHashStatus. It opens MainForm and clicks DalriZoIndexerToolStripMenuItem twice per loop, for two loops. Each loop checks that the worker becomes busy and mIndexerStatus reaches stRunning. After the second click it checks that the worker stops, mIndexerStatus is stPausing and mIndexerCompleted is still False. The name says "pauses and resumes", but the second round only repeats start-then-pause. Nothing checks that a resumed worker carries on from where it stopped and reaches completion.

Starting from all zeros is a weak setup. The worker rescans folders from scratch against whatever the shared database holds. How long it runs, and whether there is anything to pause, depends on leftover state. I want a small, known amount of work. I will create a temp folder holding one file, a.doc with content "a". I register the folder through AddIndexerFolderDirect and the file through AddIndexerFile, looking up the FolderID by FolderPath, then call UpdateIndexerFiles. Then I set the first three phases to 1 and ComputeHashStatus to 0, so only the hash phase is left. I expect the hash phase to hold after its batch for a while, as the comment I'm adding says. That should give a stable window to pause in. I still need to confirm that timing in the engine and not just assume it.

I could keep the loop and add an assertion at the end, but the loop structure is the problem. The resume step needs different checks from the pause step, so I'll write out the sequence in a straight line. Click to start and wait for stRunning. Click to pause and wait until the worker is no longer busy, checking stPausing and that mIndexerCompleted is False. Then click a third time. The worker should be busy again, then finish within the timeout with mIndexerCompleted True.

Completion alone could be a false positive if the resume skips the pending file. So I'll read the Hash column for the file in my temp folder, joining IndexerFiles to IndexerFolders on FolderID. I'll assert it equals 0cc175b9c0f1b6a831c399e269772661, which is probably the MD5 of "a". That ties the resumed run to real work done on the seeded item.

Cleanup matters because the database is shared across tests. After the form is disposed, I'll delete the IndexerFiles rows for the folder, then the IndexerFolders row, then the temp directory. The other test, the one that checks a file with zeroed NTFS indexes drops out of GetThousandIndexerFiles, also leaves its rows behind. I'll delete its files by the name prefix and its folders by the folder prefix. If that cleanup is missing, a leftover pending file could sneak into this test's hash batch and change its timing.

Edge cases to watch: the temp path goes into SQL text, and a path with an apostrophe would break the statement. GUID folders under the temp directory are probably fine. If an assertion fails, the cleanup is skipped, which is acceptable for a test but could leave rows behind. The test should pin down three things: pausing really stops the worker without marking completion, clicking again restarts it, and the restarted run finishes with the expected hash stored.